The value-list parsing loop in the user parameter code names its variables `s` and `s2`. That makes it hard to tell which holds the raw entry and which holds the translated text. Rename them so the mapping logic is readable. Behaviour must not change.

The loop splits `vl` on the first character of `ParamAttributes.ValueListSeparator`. For each piece it asks `languageManager` for a translation when one is available. If `values` does not yet hold that translation, it records the translation in `values` and maps it back to the raw piece in `valueDictionary`. The comment already explains that duplicates collapse and the first raw entry keeps the mapping. Still, `s` and `s2` force a reader to trace which one is the key and which is the stored value, and that is easy to get backwards.

I only rename them, to `entry` and `translated`, which match the roles the comment describes. I leave the logic alone: the null check on `languageManager`, the `Contains` test and the dictionary assignment all stay as they are. These are locals, so nothing outside the method needs to change. Any existing test on duplicate translations mapping to the first raw entry should still pass unchanged, and that is the check worth running.